The point-of-interest info screen does not build cleanly, because it forces several identifiers to `int` before handing them on. The affected values are the location's instance ID for the completion check, a raid's template ID for the guild raid leaderboard, a mission's template ID and its tier-3 completion rewards, and the league for the PVP leaderboard. Mission template IDs at least are strings; the screen's constructor takes `selectedMissionTID` as a string. Each value should reach its receiver unchanged and in its own type, so that completion, leaderboards and mission selection work from the real identifiers.

In the screen's setup code, each identifier is wrapped in an `(int)` cast before use. This affects `poiSystem.isCompleted` with `m_poi.instanceID`, `requestGuildRaidLeaderboard` with a raid entity's `templateID`, and `requestPvpLeaderboard` with `league.league`. It also affects the assignment of `missionCom.entity.templateID` into `m_selectedMissionTID` and the call to `setSelectedMission` with `completionRewardsTier3`. The same logic appears twice, once in each of two similar branches of the file, and both copies carry the same casts.

The cause is a type mismatch. `m_selectedMissionTID` is a string; the constructor stores a `string selectedMissionTID` into it. An `int` cast on a template ID therefore cannot even be assigned back to that field. The snapshot service also packs `map.instanceID` straight into an object array with no conversion. That suggests entity identifiers are not plain ints. I have not checked the exact declared types of `completionRewardsTier3` and `league.league`, nor the parameter types of the leaderboard and mission-info methods. I expect they already match the fields, but that still needs a look.

One option is to keep the int-based calls and convert, for example by parsing the string IDs. I'm not taking it. Parsing would fail or silently misbehave for any non-numeric ID. It would also put a conversion into a path whose only job is to forward a value. The comment above the completion check says completion is keyed by the entity's instance ID so that it reflects this particular point. Passing that ID through untouched keeps the key exactly what the completion system stores. The simplest correct fix is to drop the casts and pass each value as-is. The FTUE mode in another file is getting the same treatment: it drops two `(object)` wrappers and replaces `default(Array)` arguments with defaults of the real parameter types. So removing mismatched conversions fits the rest of the work.

There are a few edge cases. With the casts gone, a null or empty ID now reaches the receiver instead of hitting a cast. Any null handling therefore belongs in `isCompleted` and the leaderboard methods, and they probably already return an error `Result` that the existing `switch` on `.index` handles. The mission difficulty lookup in the constructor already uses the string `selectedMissionTID` directly. After this change, the TID stored on selection is the same kind of value that lookup expects, so reopening the screen with a named mission stays consistent.

Both duplicated branches must change together, or one path stays broken. Any other caller that casts these identifiers the same way should be found and fixed too. I also need to confirm the method signatures of `requestGuildRaidLeaderboard`, `requestPvpLeaderboard` and `setSelectedMission` accept the uncast types. If one of them still declares `int`, the fix belongs in that signature, not in a cast here.

A test should open the screen for a location and check several things. `isCompleted` should receive exactly `m_poi.instanceID`. For a guild raid, the leaderboard should be requested with the raid entity's own `templateID`. After a mission is selected, `m_selectedMissionTID` should equal that mission entity's `templateID` string, and `setSelectedMission` should get the tier-3 rewards value unchanged. For the PVP arena, the league passed to `requestPvpLeaderboard` should match `league.league`. The test should run through both branches, with a non-numeric ID included to show nothing depends on numeric conversion.